In the BExTree control, each node's label and the value columns drawn beside it do not come out reliably together, for instance in the where-used list, where a folder per object type holds the using objects with their IDs in columns. I want the label, its selection highlight and the columns to render consistently, so the list reads correctly.

Right now InnerTree_DrawNode sets e.DrawDefault = True and then paints the value columns from ValueColumnLeft onward. That leaves the label and its highlight to the tree's own default painting, which runs outside my handler and may not fit with what I paint for the columns. Rather than keep mixing default and custom drawing, I'll take the label over as well. When e.State has TreeNodeStates.Selected, I fill e.Bounds with SystemBrushes.Highlight. Then I draw e.Node.Text with TextRenderer in the control's Font, using HighlightText when the node is selected and ForeColor when it isn't, vertically centred. The e.Bounds.IsEmpty early exit now comes before any painting.

For tests, I'll drive the use list dialog with rows of two object types. It should check the heading, that each folder lists its children with the NameID column value, and that picking a child gives the right SelectedObjID. A screenshot also lets me check the rendering by eye. The dialog's SelChange handler probably needs wiring too, so selection reaches it.